The test form defines a set of custom functions and hooks into the uCalc engine, but the callbacks behind them are missing. As a result the window cannot run its load sequence, and expressions that use these functions do nothing useful. They should behave as follows. Area rejects negative sides with an error. Left clips to the string length. IIf evaluates only the chosen branch. Sum loops a variable across a range. Solve finds a root on an interval. Results follow the format picked in the numeric format box. Engine errors appear in a message box giving the error message, symbol and location.

The form keeps the selected numeric format in `NumericFormat` and updates it whenever `cmbNumericFormat` changes. Nothing uses that value yet, though. The load code probably registers an error handler, a numeric-format hook and several defined functions. All of these point at private methods the form does not yet contain. The binding declares one delegate type for this, `uCalcDelegate`, which takes a `void*` context handle. So every callback I write has to be an `unsafe private void` with exactly that signature, or it cannot be passed to `DefineFunction_` and the related imports.

I want every callback to follow the same pattern. It wraps the handle in `uCalc.Callback`, reads arguments through `Arg`, `ArgStr` and `ArgCount`, and answers through `Return` or `ReturnStr`. The error handler is the exception: it only reads engine state. It shows `ErrorMessage(ErrorNumber())`, the `ErrorSymbol()` and the `ErrorLocation()` in a box titled "Error". The numeric-format hook passes the first argument through `string.Format` with the current `NumericFormat`. That way, changing the combo box changes how later results are displayed.

The plain functions are short. Area raises "MyArea: the sides of a rectangle cannot be negative" through `ErrorRaiseMessage` when either side is below zero, and otherwise returns the product. Left clamps the count to the text length with `Math.Min`, so asking for more characters than exist returns the whole string instead of throwing. MsgBox shows the first argument as text and the third as caption, casts the second to `MessageBoxButtons`, and returns the chosen `DialogResult` as a number. Average sums over `ArgCount()` arguments.

For IIf I could take both branches as evaluated values, but then both sides would run, including any side effects or errors in the branch not taken. Instead I fetch the chosen argument with `ArgExpr` and evaluate only that parsed expression. I do this once for the numeric variant and once for the string variant. Sum also needs `ArgExpr` for the body and `ArgObj` for the loop variable. It steps the variable from the second argument to the third by the fourth, and sets it with `SetVariableValue` before each evaluation. Solve uses the same pair. It tests the sign of the expression at each end of the interval. If both ends share a sign, it keeps doubling the number of sub-intervals, up to 1 << 16, until one sub-interval shows a change of sign. It then bisects until the midpoint is no longer strictly between the bounds. That stop condition ends the search at machine precision instead of after a fixed tolerance. If no change of sign turns up, it raises an error naming both ends.

Other parts have to change alongside this. The binding's string parameters for `ReturnStr_`, `ErrorRaiseMessage_`, `Rename_` and the `SetVariableValue*` imports need to be marshalled as `LPStr`, null-terminated, instead of `AnsiBStr`. Otherwise the strings these callbacks return would reach the native side in the wrong form. The binding also needs the `AddErrorHandler`, `ArgExpr` and `ArgObj` entry points.

Testing goes through a harness that runs `Form1` on its own STA thread and records every message box it answers. The first test should confirm that the load sequence completes without any box appearing, with the expected control count and FPU checkbox states. Beyond that, tests should evaluate expressions through the expression box. They should check that a negative Area produces its error text in a box, that Left clips, and that IIf skips the untaken branch. They should also confirm that Sum adds over the stepped range and that Solve lands on a root even when both ends share a sign.